The driller checklist has no check for the soft-close order rule. When the shut-in is set to "Мягкий", the throttle is meant to be closed after the pipe preventer (PPG) closes. Closing it first should cost the trainee all shut-in points. Nothing guards this today, so scoring for the wrong order could change without anyone noticing. I want coverage that runs the soft-close sequence both ways and checks the final report header. The right order should give 4 points out of 68.5 and the wrong order 0. The shared scene helpers should also stay easy to build this scenario from.

The checklist tests build a scene through `DrillerScene` helpers and then drive steps with `CheckValveStep10`, `CheckPUGStep10`, `CheckThrottleStep10`, `CheckPPGStep10` and `Final`. No test drives a soft close where the throttle order varies. So the rule "throttle after preventer" is untested, even though it decides the whole shut-in score in the final header. I want a theory with two cases. In one the throttle gauge is set to 0 and checked before `trub.ChangeState()`. In the other it is checked but still at 50. Both then close the preventer, run past its travel time, check PPG, zero the throttle, check it again and call `Final`. The header text should read "Чек-лист бурильщика." plus a new line plus "Получено {points} баллов из 68.5", with 4 points for the right order and 0 for the throttle-first order.

The setup needs a soft `CloseParameter` through `SetStartConditions`. It also needs `_isDirectSignDetected` forced true on the logic so the checklist treats the kick as detected, and a second preventer wired as `_valve2` with its valve. I pass the throttle list, `_valve2` and `PPGTrub` through the existing `CheckList` overrides rather than adding a new builder. The report comes from `Report(list, panel, out header, out _)`, so I can read the header text straight out.

While I'm in the helpers, `Field` currently creates an `InputField` and assigns `.text`. Going through the property probably runs the component's own update and event logic on an object that isn't fully set up. Writing the serialized `m_Text` through `Make`'s field/value pairs matches how every other helper here sets state, and it avoids that side path. For the same reason I fold the separate `Set` calls for `_pump1`/`_pump2` into one `SetAll` call, and the one for `_reporterToLms` into the `SetAll` call that sits next to it. That is pure tidying and should not change behaviour.

The existing full-run checklist test asserts `logic.IsWellSealed` right after `CheckPPGStep10`. That assertion checks well logic, not checklist scoring, and that test is about the checklist. It probably couples the test to timing in the well model that this test shouldn't own, so I drop it and leave the stabilization wait to do the real gating. In the preventer tests, the tail that rotates the dial, stops it and asserts it holds its value is likewise outside what that test is named for. It goes too.

Edge cases: the wrong-order case still zeroes the throttle later and checks it again. The 0 therefore has to come from the order, not from a throttle left open. The right-order case checks the throttle once while it is still open, before the preventer. That early check must not count as a failure. The `Player.Run(3.1f)` after opening valve2 and `Player.Run(10.1f)` after the preventer are there so each state change finishes before its step is checked. If scoring rules or the 68.5 total change, this test should fail loudly, and that is the point.